The About window keeps its reference to the owning main window under the nickname "daddy", both as a field and as a constructor parameter. The name is informal and doesn't say what the object is. It should be renamed to something descriptive so the dialog code is clearer to maintain.

About takes a MainWindow in its constructor and keeps it in the private readonly field _daddy. It uses that field in two places. After a settings change it saves the settings and calls UpdateVisibility, unless _ignoreChanges is set. In OnClosing it clears the window's AboutBox so the main window knows the dialog is gone. The name "daddy" describes the relationship loosely and doesn't tell a reader that the object is the MainWindow. I'll call the parameter mainWindow and the field _mainWindow, which follows the underscore convention the class already uses for private fields.

This is a pure rename inside the class. The constructor signature keeps the same type and position, so callers passing positionally need no change. Only a caller using the named argument "daddy:" would break, and that probably doesn't happen, but I'll check. No behavior changes, so the existing build is the check; there is nothing new for a test to pin down.